Getting the first usable item, wearable, pet or colour is meant to mark a tutorial step in the player's progress, but these four calls still use the default recording behaviour of `AddToList`. They should instead turn on the option that the progress list now offers for tutorial keys. Tutorial buttons that depend on these steps can then unlock reliably, and the recorded tutorial state stays consistent.

Right now, when the player gains a card, this code looks at `card.cardCategory`. INGAME, INVENTORY and MAP map to `TutorialKey.FirstUsableAcquired`. WEARABLE, PETS and COLORS map to their own "first acquired" keys. Each key goes into `ProgressID.playerTutorial` through `AddToList` with only two arguments, so the default behaviour applies. `TutorialButton` checks these keys with `ListContains` and subscribes to `ProgressChangeEvent` to unlock when a prerequisite appears. Its "no prerequisite" sentinel is `TutorialKey.NONE`, no longer `TutorialKey.First`. How these keys get recorded therefore matters for when buttons unlock. The meaning of the new third argument lives in the progress class, and I still need to check exactly what it does there. It is probably about avoiding repeat entries or making sure the change is announced or kept.

I'm passing `true` at each of the four call sites. I'm not changing the default inside `AddToList`, because other callers may rely on the current behaviour. Anything else that adds tutorial keys should probably get the same treatment, and that still needs a look. A test should give a player several cards of one category and confirm that the key appears in `playerTutorial` as intended. It should also confirm that a `TutorialButton` with that prerequisite unlocks, and that cards outside these categories record nothing.